A sprite's colour animation goes wrong when its first colour key is not at time 0. Before that key the tint is not the first key's colour, so effects meant to start later, such as delayed smoke, show a wrong colour at first. The tint should hold the first key's colour until that key's time.

The SpriteAnim colour track probably finds the pair of keys around the current sheet time and blends between them. All the existing tests have a key at time 0, so the stretch before the first key has never been checked. There the lookup probably picks a bad pair or gets a blend factor outside 0..1, which gives an extrapolated or broken colour instead of a clean one. The fix I prefer is to clamp: any time before the first key gives exactly that key's colour. Forcing every track to start at 0 would push extra work onto authors and break tracks that are already valid. The stretch after the last key probably needs the same clamp, and I need to check that it works the same way.

For the test I add a second sprite, "late smoke", to the existing smoke test. I activate it together with the first one and give it the same Smoke sheet. Its keys sit at 0.5 and 1. At 0.1 s, which is before its first key, its colour must be the first key's opaque red, (1, 0, 0, 1). The original sprite's checks must pass unchanged.